Two animal behaviours are broken. When the player greets a farm animal for the first time in a day, it should start following, but it halts where it stands and never follows. Also, actions that need full affinity, such as a pig hunting truffles from its radial menu, are refused as "affinity insufficient" even when the animal's affinity is at its maximum. Both should work as intended.

Two actions in Mascota, at around lines 1290 and 1364, gate on `afinidad < 100f` and show `MuestraMensajeInfoAfinidadInsuficiente` when it fails. Affinity is probably kept on a 0–1 scale: elsewhere a hen's affinity is compared against 0.55, and a pig at 1 is meant to be at full. So the threshold of 100 can never be reached, and the gated action, truffle hunting among them, is always refused. I want to compare against `afinidadMAXIMO` rather than a literal, so the limit stays tied to whatever the class treats as full. I still need to check that this holds 1 and matches how affinity is capped.

In `OnTriggerEnter`, the once-a-day greeting sets a farm animal to follow (estado 10). The block just after it then unconditionally stops the agent when it is on the NavMesh and resets estado to 0, which undoes the follow at once. Rather than reorder the greeting logic, I will wrap that stop in a guard. It is skipped only when estado is 10 and the animal is not a pet (`ESMASCOTADECOMPAÑIA`). Pets keep the stop, because their greeting shows hearts instead of following. The GUI and ANIMALTRIGGER handling run unchanged either way, and the summary comment should be updated to match.

Tests should pin down two things. An adult hen greeted a day after its last greeting should end with estado 10 and its agent not stopped. A pig at affinity 1 that picks the truffle slice from its menu should reach estado 9.